In the game-over test, `camera` is first read at the start of the run and then overwritten before it is ever used. That dead first read, plus similar unused locals in other test and scene-setup code, clutters the tests and probably triggers compiler warnings. The test's behaviour should stay the same.

In CrashingIntoABlockEndsTheRunOnTheGameOverScreen, `camera` is set from `scene.mainCamera.transform.position` right after `Play.Run()`. Nothing reads it before it is overwritten, which happens after the death assertions. Only that later value feeds the check that the camera's x moves during the 0.1-second wait. So the first read is a dead store. I will drop it and declare `camera` at the point where the real snapshot is taken. This is better than keeping the early declaration and just deleting the assignment, because the variable's scope then begins where it first matters.

The same cleanup goes elsewhere. In the power test, `on` is unused. In the scene builder, single-use temporaries such as `guiObject`, `generator` and `bullAnimation` become inline calls. The motion test's hard-coded 0.02-second wait becomes `Engine.FrameTime`. Nothing changes behaviour, so no new test is needed. The existing assertion should still see the camera move after death.